When a rock mass view or DFN template goes through a protobuf round trip, values that differ from the constructor defaults are lost. A DFN or the DFN group hidden in a view shows up again after changing Legend Options, and a DFN seed of zero comes back as the default seed. The saved and copied state should match what the user set.

These contracts set defaults in member initializers: `Seed = DefaultRandomSeed` here, and `IsVisible = true`, `Minimum = 0.1`, `MaximumDeg = 360.0`, `StopMode.Average` in the related classes. Unless told otherwise, it takes zero or false as a member's default and does not write a value equal to it. So a `false` visibility or a `Seed` of 0 is never written. On read, the initializer runs and brings the old default back. The Legend Options path copies the whole view through protobuf, so a hidden DFN and the hidden DFN root group come back visible.

I'm adding `System.ComponentModel.DefaultValue` with the same value as each initializer. Then protobuf-net skips only values that really equal the default, and a skipped value is restored correctly on read. I prefer this over `IsRequired`, which would write every field every time. `DefaultRandomSeed` must be a compile-time constant for the attribute to compile; I still need to check that. A seed of 0 saved in an existing file was never written, so it still loads as the default seed. The test hides a DFN and the root group, unchecks DFNs in Legend Options, and asserts that both stay hidden.